A display item that mirrors a MotionObject shows the wrong text until the value first changes. When the item is created, it always shows the object's plain ToString output. This happens even when the object carries a comment type, or when the item was built with a multiply or divide scale factor. So a scaled or commented value first appears raw, and only takes its proper form after an update with a different integer arrives. The initial Value should be formatted exactly the way later updates format it, so the display is correct from the start.

Both constructors subscribe to MotionObjectValueUpdated, copy m_object.Value into m_value, and set Value from m_object.ToString(). The event handler reformats only when the integer really differs, and it picks the text in this order: the comment through ConvertToComment when CommentType is not NONE, then plain ToString for no scaling, then multiplication by m_nScaleValue, then division as a float with "F2". The snapshot at construction skips all of that. If the object's value never changes, the raw text stays on screen for good. The scaled constructor makes this worse because it takes its snapshot before m_ScaleOperator and m_nScaleValue are even assigned.

I want one private formatting method that both constructors and the handler call, instead of copying the if/else chain into each constructor. With a single source, the initial value and the updates cannot drift apart again. In the scaled constructor I have to move the snapshot below the assignments of the scale operator and scale value, or the shared method would read the defaults. In the first constructor the method runs before m_ScaleOperator is set to NONE. That should still fall through to ToString, as long as the field's default is not MULTIPLY or DIVIDE. I should check the enum's default member. Recasting the chain as early returns keeps its order: comment first, then multiply, then divide, and ToString as the fallback covering NONE.

Tests should build an item over an object that has a comment type and check that the initial Value is the comment text. They should also build items with MULTIPLY and DIVIDE scales and check the initial text, for example the "F2" output for divide. They should confirm that an event with an unchanged integer leaves Value alone, and that RawValue always equals the integer.